When a source's forward host cannot be resolved at first, forwarding for that source never works afterwards, even once the host resolves or is changed in the settings. Forwarding should pick up a resolvable host as soon as there is one, while local logging carries on regardless.

The forwarding code probably resolves the forward host only once, at start-up or on the first message, and keeps whatever it got. If that lookup fails, the failure sticks, and later edits to the source's ForwardHost are never seen. I want the lookup to happen when a message is about to be forwarded. I would cache only a successful result, tied to the host name it came from. A failed lookup then gets retried on the next message, and a changed ForwardHost forces a new lookup. Caching a failure, or turning forwarding off after one error, would bring the same bug back.

A failed lookup must not throw out of the receive path, so the message is still written to the local log. The test should pin this down. It configures a source with forwarding on and a ".invalid" host, sends one message, and waits until it is logged. It then sets ForwardHost on the single configured source to 127.0.0.2 and sends a second message. A UDP listener bound on 127.0.0.2 must receive exactly "<14>now" within its 10000 ms receive timeout. The test needs System.Linq for Single().